Code across the project reaches the live avatar and its client helpers through static members on `LifeClient`, such as `LifeClient.LiveAvatar`, `LifeClient.StopAvatar` and `LifeClient.NotifyRemote`. That bypasses the `Services` locator most other systems go through. Every such access should resolve through the `Services` entry point so that the `LifeClient` instance is reached the same way as the others.

In this file, `OnApplicationPause` first checks `Services.Ref.LifeClient.Exists`, then reads `LifeClient.LiveAvatar` statically to call `SetInGameWorldState`. The top-bar state handler also calls `LifeClient.LiveAvatar.SetInGameWorldState` when `AppState` is `Main.eAppState.Live`. The existence check already goes through `Services`, but the access after it does not, so two paths lead to the same object. I want every `LiveAvatar` access here to go through `Services.LifeClient`, matching how `Services.Main` is used in the same handler. `UIManager.TopBarManager` stays as it is, because that belongs to a different service.

The same swap is needed wherever `LifeClient.LiveAvatar`, `StopAvatar` or `NotifyRemote` is reached statically: UI panels, camera code, FTUE states, the dance picker, photo snapshot and the remote avatar editor. Some places use the fully qualified `GARRAREX.Services` when the short name doesn't resolve, and stray `Shop.GetItem` calls move to `Services.Shop`. The null checks on `LiveAvatar` keep their current logic. A test should pin down that pausing and resuming still sets the in-game world state correctly, including when the top bar is `TopBarManager.Type.None`.